In the report task branch of this screen's task handler, the three strings that carry report details to the linked report screen are called reportName, reportParamNames and reportParamValues. The controls they fill are the report id, the report parameter value and the report path. The mismatch makes the code misleading: it reads as if a parameter-names list were being written into the parameter-value control. The locals should be named for what they hold, with behaviour unchanged.

Today the method declares reportName, reportParamNames and reportParamValues as empty strings. For the "tskstdezreport" case it subscribes the link to "ezreports", passes the three strings by reference to oReportCtrl.PopulateReportParameter, and then writes them in order into txtreportid, txtreportparamvalue and txtreportpath. The data flow is correct. Only the names are wrong: "reportParamNames" ends up in the parameter-value control and "reportParamValues" ends up in the path control. The next reader could easily "fix" the wiring into a real bug. The comment repeats the wrong framing when it says "report name and parameter strings".

I'm renaming the locals to reportId, reportParamValue and reportPath so each one matches the control it feeds. I'm also rewording the comment to name those three things. I considered swapping the arguments or changing which controls get which value, and ruled it out. The positional order into PopulateReportParameter already lines up with id, value and path, so the only honest change is the names. I'm keeping them as locals at method scope, starting empty, because the existing comment relies on that default for every branch other than the report task. I'm leaving the ordering comments alone: the populate call has to come before the SetControlValue calls, and those calls have to come before the flowIn subscriptions.

Nothing outside this method refers to these locals, so no other code needs to change here. If there's a test, it should check that after the report task the three controls hold the id, parameter value and path that PopulateReportParameter returns, each in the same position as before.